The random item picker in the composite effects never selects the last entry of the available list. With one item left it always returns index 0, so the final item is reachable only by elimination. Every available item should have an equal chance of being picked.

In both places where we pick between one and three items, the code calls random.Next(0, available.Count - 1). It then clones the chosen entry, resets its Step to 0 and removes it from available. Random.Next's upper bound is exclusive, so the last index is never produced. A list of two always yields index 0, and the list's final element is skipped on every draw except through removal order. The fix is to pass available.Count as the upper bound so every index from 0 through Count - 1 can come up. Clamping or adding one elsewhere would only hide the off-by-one.

The loop already checks i against Math.Min(count, available.Count) on every pass, so available is never empty when Next is called and Next(0, 1) correctly returns 0. Both call sites share the same mistake and both need the fix. A test with a seeded Random, or many draws over a small list, should show that the last element gets selected.